The outpatient fragment that builds order rows and fee lines no longer compiles. It reads ItemCode, DrugCode and FareType straight off the entries in OpenYiZhuDatas, and those entries apparently no longer expose these members through their declared type. The matching behaviour should return: drug code lookup, the empty string when nothing matches, and the drug-fee split decision.

Two places query OpenYiZhuDatas with FirstOrDefault on ItemCode. The first copies DrugCode onto yzRecViewModel, appending "" so that a missing match becomes an empty string. The second reads FareType to set isDispart when it equals FareType.Yaofei. Both use member access on the list's element type. The element type probably became a loose object or expando, as in the inpatient fragments now moving to dynamic rows and a Value lookup helper. So the member access no longer binds at compile time. I plan to cast each element to dynamic inside the predicate and declare both results as dynamic. That keeps the property reads, and the ?. null handling, exactly as they are. Using the Value helper here would probably mean importing its namespace and rewriting each read.

The risks move to runtime. The ItemCode comparison now binds dynamically. If the stored code is not a string, == may no longer compare by value. A null match must still give "" for DrugCode. NumberUtil.ToInt must still resolve an overload when FareType is null or boxed. I'd like a test that pins down three cases: a matching code, no match giving an empty DrugCode and isDispart false, and FareType equal to Yaofei setting isDispart. The comment noting that Yffy depends on the last Ygfy order stays as it is.